The task-node form permission panel talks to the authorization service with its own mix of identity, resource, action and right codes. The workflow designer and the other task panels use a different set. As a result, the panel may not find the form linked to a workflow template. The field and region rights it saves may also be filed where nothing reads them back. Region loading depends on an old group-type code as well. The panel should use the same authorization and form-group vocabulary as the rest of the BPM code, so that saved permissions reliably round-trip.

Today the view model does three things. First, LoadFormItemPermission looks up the workflow template's form claim with GetClaimListByResourceType(WFTemplateId, IdentityType.WFTaskTemplateID, "FormTemplate"). Second, the save path builds RightEntity records. Field entries use IdentityType.WFTaskTemplate, ResourceType.ApplyForm and RightActionType.Add. Region entries use ResourceType.Exp_FormItemGroup. Before the batch add, the save wipes the approver's existing rights for those two resource types. Third, region loading keeps only top-level groups whose GroupType string equals GroupType.区域. It maps ClaimRight to either 隐藏方式 or 只读方式, and ItemGroupOPList offers those same two values.

The trouble is that each caller picked its own codes. The designer grants and revokes the form link under IdentityType.FlowTemplate. The copy-template code reads it under User_Role, another panel reads it under ORGX, and this one reads it under WFTaskTemplateID. A claim written under one identity type is probably invisible to a read under another, so the panel can come up empty even when a form is linked. The same drift affects the right, action and group codes. The whole codebase is being moved onto one vocabulary: IdentityType.WFTemplate for template-level form claims, TaskTemplate for task-level rights, RightActionType.AddRight/DeleteRight, and GroupType.Card for regions. This file has to follow, or it will read and write under codes nothing else uses.

I could keep a local mapping here or add fallbacks that try several identity types. That would preserve the inconsistency and make the stored data ambiguous. The cleaner route is to use exactly the members the designer and the sibling panels now use. Concretely: the claim lookup uses IdentityType.WFTemplate. Approver rights use IdentityType.TaskTemplate. Field rights use ResourceType.FormIndicator and region rights use ResourceType.FormItemGroup. Grants use RightActionType.AddRight. The region read-only/hidden choices become RightType.只读 and RightType.隐藏. The region filter compares against GroupType.Card, which the other form-group panel now uses too.

The delete-then-add pattern is the edge I care most about. The comment says both right sets are wiped and every field and region must be re-added, otherwise it loses its right. That only holds if the two DeleteAllRightByResource calls use exactly the same identity type and resource types as the entries built in the field loop and in the region iterator. If one side changed and the other didn't, the wipe would miss the rows and duplicates would pile up, or the wipe would hit one set while the add wrote another. So all three sites change together. The region ClaimRight projection must stay binary under the new names: anything other than 隐藏 shows as 只读, matching ItemGroupOPList. Records saved under the old codes probably won't be found after this. Whether existing data needs migrating still needs a look.

The enum definitions themselves probably change elsewhere. I should check that every remaining reference to the retired members in this project is updated, including task-type and sign-check values the designer now uses. I should also check that the comment text near the region mapping still describes the new names accurately.

A test should save rights for a set of fields and regions, reload the panel, and get the same ClaimRight values back. It should assert that the delete calls and every built RightEntity share IdentityType.TaskTemplate and the matching resource type. It should confirm that a form link granted by the designer under IdentityType.WFTemplate is found here. It should also check that only parentless Card groups appear, with the hidden/read-only mapping intact.